The shader material-setting files carry long using blocks that pull in namespaces they never use. Some of these appear not to exist at all, such as Velletra.Comm.Prop.Color and .Boolean. Clean this file's imports down to what it actually references. That way the code builds cleanly, reads honestly about its dependencies, and stops breaking when unrelated namespaces move.

This file lists the editable, syncable material settings for one shader. Its header imports a wide spread of Velletra.Comm namespaces: NumberProp, CustomProp, Custom.Tables, ResEntries, Traversals, GeneralTypes, SpaceStates, IdBehaviors, BaseModels, Rtc, Babels, Relation, History, Diag and World. They look copied from a template rather than chosen for what the file does. I plan to keep the ones the body probably relies on: JournalInterop, ColorProp, VectorProp, LinkProp, ScalarProp, BoolProp, Comm.Identity, Comm.Scope, Comm, Comm.Warping and Content. I'll drop the rest rather than add shims to make stale names resolve.

The risk is that some type or extension method resolves only through one of the dropped namespaces. So I still need to confirm the file compiles afterward and that no type name becomes ambiguous. Sibling shader files get the same trimming. One UI file will probably need a VectorProp alias to resolve a name clash. Behaviour should not change, so the test is simply that the build succeeds and the existing material-sync tests pass.